The stirrup drawing picker window breaks when a side's leg count has no "*". If the B count lacks it, opening the window throws. If the H count lacks it, the H combo box is simply empty, so there is nothing to select. A plain count like "4" should show as the single option and be selected, and starred counts like "4*" should still offer "4*" and "4". The window also needs to work with the column stirrup model that now holds the picker's choices, where the leg counts may not be plain strings.

Today the window reads _stirrupSetting.BLimbCount and HLimbCount as strings. It passes them straight to GetSuitImageToBH and, in InitComboBox, calls IndexOf and Substring on them. InitComboBox builds options only when the count contains '*'. In that case it adds the starred form, then the part before the last character converted through Convert.ToUInt16. For H, a count without '*' leaves the list empty, and it is assigned as ItemsSource with SelectedIndex 0. For B, the empty list goes on to limbCount[0], which throws, and the old comment already admits this. The settings object now comes from the UI model's column stirrup, which gains BSelect, HSelect, ImgInfor, ChosenImg, Suit, BForm and HForm, so the window has to adapt to that type.

I want to keep the string logic as it is and stop relying on the property type. At the top of InitComboBox I take ToString() of each count into locals and work only on those. In the constructor I pass ToString() of both counts to GetSuitImageToBH, which keeps its string parameters. For the fix itself, I add a branch for counts without '*' that adds the count unchanged as the only option. Index 0 then always exists, and it still means "as written", which matches what BSelect and HSelect store. I considered skipping the B list handling when it is empty. But a single-option list keeps _limbCountItemsSources consistent and gives the user something to see. The usings for XmlHelper and GlobalSetObject.Column are no longer needed, so they go.

Some edge cases stay as they are. A count that is just "*" leaves an empty string, and Convert.ToUInt16 will throw on it. A count like "4a*" fails the same way. Calling ToString() on a count that could be null would also throw. I still need to check whether the model's counts can be null and, if so, decide how they should be handled. The rest of the _limbCountItemsSources handling after limbCount[0] is unchanged. I should confirm that the code reading BSelect and HSelect copes with a single-item list, since index 1 no longer always exists.

Tests should cover both sides. A starred count such as "4*" should give exactly "4*" then "4", with index 0 selected. A plain count such as "4" should give only "4", and for B it should no longer throw. The H combo box should never be empty for a well-formed count. GetSuitImageToBH should receive the same text it received before for existing starred data.